Confirming crew payments fails when a beneficiary's returned invoices all lack a supplier date. The beneficiary should still be confirmable in that case, with no supplier date constraining the payment date, instead of the process throwing.

When a beneficiary has invoices returned, I build a CrewConfirmPaymentViewModel whose DateToValidate is the latest SupplierDate, taken with response.Max(x => x.SupplierDate).Value. Max over nullable dates skips nulls and returns null when every value is null, so .Value throws InvalidOperationException whenever none of the invoices has a supplier date. The comment even states the assumption that at least one date is non-null, and that assumption does not hold in practice.

I switch to GetValueOrDefault(), which yields DateTime's default (its minimum value) when there is no date. Because DateToValidate is probably compared as a lower bound for the payment date, the minimum value imposes no limit. That is the behaviour I want, and it avoids making the property nullable and changing every consumer. I still need to check how DateToValidate is used elsewhere, to be sure the minimum value is never shown to users or treated as a real date. I also update the comment. A test should cover a beneficiary whose invoices all have null SupplierDate: it should be added without throwing and should accept any payment date. Mixed null and non-null cases should still pick the latest date.